The WebSocket packet reader in ReadNetPack hardcodes the header layout: a 12-byte header minimum, the tag read at offset 0 and compared against 52462, and the body length read at offset 4. These numbers repeat what the NetBitStream/NetPacket definitions already describe, and the stream reader elsewhere has the same literals. If the header layout changes, the readers will quietly parse frames wrong. The readers should take the layout from its single definition.

Right now ReadNetPack rejects any buffer shorter than 12 bytes. It reads a UInt16 tag at byte 0 and requires it to equal 52462, then reads the Int32 body length at byte 4 and adds 12 to get the full frame size. It errors out if that size is larger than the buffer. Every one of those numbers restates the header format by hand. The merge-package path in the stream reader does the same thing with 12 and offset 4. I'll replace them with NetBitStream.HEADER_LENGTH, TAG_OFFSET and DATALEN_OFFSET, and with NetPacket.TAG_VALUE, which are the names the packet format is described by. Then there is one source of truth. A shared helper that parses the header could be tidier, but the two readers return differently when data is short: one asks to merge and wait, the other errors. Swapping constants keeps their behaviour the same.

I still need to check that those constants actually equal 12, 0, 4 and 52462. Otherwise this stops being a pure refactor. The `pack_len + HEADER_LENGTH` sum can overflow for a very large length. The stream reader guards against that, but this one does not, and I'm not changing that here. A test should feed in a valid frame, a buffer shorter than the header, a bad tag, and a length that runs past the buffer. Each should produce the same code it produces today.